One bad workbook currently stops the whole bulk upload. Staging ends at the first file that fails, and the rest of that folder and every later folder are never read. Workbooks named with an upper-case extension, such as Stock.XLS, are rejected. Names containing braces, such as Orders{2026}.xlsx, break logging. When a sheet's merge fails, the wrong workbook is archived as unprocessed, and the failing one still lands in Processed. I want each workbook to succeed or fail on its own, so a failure archives only that file and everything else still loads.

Right now the loop over each folder's files has no error handling of its own. Any exception, whether from opening the workbook, filling a sheet, creating the staging table or the bulk copy, escapes to the single catch around the whole staging pass. That catch moves whatever `fileFullPath` currently holds to the unprocessed folder and ends staging, so later files are never read. The SQL `conn` is opened and closed per sheet, and a throw in between leaves it open. The `OleDbConnection` is never disposed either, so the workbook can stay locked when we try to move it.

I'll wrap the body of the per-file loop in its own try/catch. The catch closes `conn`, moves that file to the unprocessed archive, logs the error, and lets the loop continue. I'll declare the OLE DB connection with `using` so it is disposed when the file finishes or fails, which should release the workbook before the move. `StagedFiles.Add` stays at the end of the try, so only fully staged workbooks are queued for Processed. I could instead put a try around each sheet, but a half-staged workbook shouldn't be archived as processed, so the file is the right unit. The outer catch stays. After this it covers failures such as a folder that can't be listed or a failing file that can't be moved, and its comment should say so.

The extension switch compares case-sensitively, so ".XLS" falls through with an empty connection string and fails on open. I'll lower-case the extension before the switch. I'll also make the `ExcelName` Replace calls case-insensitive, so the table name doesn't keep a ".XLS" suffix. The existing note still applies: Replace removes every occurrence in the name, not only the suffix.

The merge step is the other half of the problem. Its catch moves `fileFullPath`, which by then is just the last file staged, not the workbook the failing table came from. The real source stays in `StagedFiles` and is moved to Processed afterwards. I'll keep a map from each staging table name to its workbook path, filled next to `TempTables.Add`. On a merge failure I'll look up the table's workbook and remove it from `StagedFiles`, moving it to unprocessed only if that removal succeeded. That covers two edge cases. A workbook with several failing sheets is moved once. A workbook that already failed staging, whose table names were added before the CREATE ran, isn't moved a second time. The map is keyed by table name, and reruns produce the same names, so overwriting an entry is fine.

Two smaller issues sit in the same path. The directory-creation catch only logs, so staging would carry on without archive folders and the moves would fail later. I'll rethrow there so the run stops. The logger formats every message with `String.Format`, and braces in a workbook name or exception text throw, so that changes alongside this to write the text as-is. The logger's own fallback write also needs its own guard, so an unwritable log doesn't take the run down.

Tests should cover the following. A workbook with an upper-case extension and one with braces in its name both stage, merge and end up in Processed, with the expected table names and "Done at.." log lines. A workbook that fails to stage goes to unprocessed while the other files in its folder and later folders still load. A merge failure, triggered by pointing `MasterTablesProcedureName` at a failing procedure, archives exactly that table's workbook as unprocessed and keeps it out of Processed. A missing or unwritable log folder doesn't stop other folders from loading.